Several of the game's end-to-end tests reach into window scripts and call handler methods directly, such as the game window's start-match3 handler, the task window's StartLevel, or a window's play action. They skip the actual UI buttons. As a result, a broken binding, a missing or renamed button, or a button under a different path would go unnoticed while the tests still pass. The tests should drive the hub's level button and the task and tutorial windows' Play buttons the way a player would, by pressing the real buttons, so they cover the wiring that players depend on.

Today PlayFromHub calls UIGameWindow.OnStartMatch3ButtonClick on the "GameUI" window and then task.StartLevel on the "TasksForLevel" window. Two other tests do the same thing with the game window's start handler, and one calls window.ButtonPlayAction before checking coins and TimeLeft. All of these bypass the Button components. The tests prove that the handlers work, but not that a player's tap reaches them. The same file already uses TapButton for other windows, such as the "ContinueButton" on the unlocked window and "BackButton" on the max-level popup, so the gap is only these few calls.

I'll switch the calls to TapButton with the button's path under the window. On the task window the path is "PlayButton". The hub's level button sits deeper, at "match3LevelButtonAnimation/TargetElement/Match3LevelButton". Since that path appears three times, I'll keep it in one private constant so a hierarchy change means one edit. I'll fetch GameUI through the existing Window<T> helper instead of UIMainController.Instance.GetWindow, to match the surrounding calls. The window I currently call ButtonPlayAction on probably also has "PlayButton" as its play button, but I need to confirm that in its prefab before I rely on it. Where a handler has no single obvious button, the better approach is to invoke the specific child's Button onClick, not to add a test-only hook.

One catch is that tapping runs whatever the button's onClick runs, which may include extra guards or animations that the direct call skipped. For example, the level button may route to the FUE window or the max-level popup, depending on state. The follow-up checks already wait with RunUntil on IsWindowCompletelyOpen, so timing should hold. TapButton will presumably fail loudly if the path doesn't resolve, which is the regression signal we want.

The sibling test files get the same treatment for the coins, settings, journal, language, continue and shop buttons, and the bank rows invoke their Button directly. The tests should pin down that each real button leads to the same state the direct calls produced. That means the task window opens, the level starts playing, the coin count and time left match, and the tutorial and max-level popup appear.